On the game-over screen, the missions panel slides in and out, but the screen is never told when that slide ends. The older menus' tweens do report when they finish. The screen should be notified whenever the missions slide finishes, so that logic waiting for the animation to end actually runs.

In GameScene's setup, the screen object s gets several fields from Set. One is tweenerMissions, a TweenPosition on the missions panel with a 0.3f duration. Nothing hooks that tween's onFinished, so when the slide ends the screen's TweenFinished handler is never called. The comment I'm adding says the old menus' tweens do call it. The likely result is that whatever TweenFinished does, such as changing state or re-enabling buttons, never happens for this screen.

The simplest fix is to register a delegate on tweenerMissions.onFinished with EventDelegate.Add and have it call s.SendMessage("TweenFinished"). Sending a message keeps the same call style the old menus probably use, and I don't need a typed reference to the handler. I'm leaving the details tween and the button-scale tween alone. Only the missions slide should drive the notification, because several finish events would trigger it more than once.

A test should play the missions tween both forward and in reverse and check that TweenFinished fires once each time.